The warrior item hint panel decides how many foundry rows and gem slots to show by comparing the item's colour against offsets from Blue and Purple, using arithmetic on the colour enum. It should compare plain numeric colour ranks so the slot counts stay correct and build cleanly.

Today `UIPropsWarrioHintSet` builds its thresholds as enum values. `EItemColor.Blue + i - anotherColorSub` decides when foundry row G0(i+1) is enabled. `EItemColor.Purple + i` decides when mosaic slot i opens, since the comment says gem slot i opens at Purple + i. It then compares those against `m_ItemData.color`. These sums often land on values that are not named colours, or go negative when `anotherColorSub` exceeds Blue + i. So the code leans on C#'s implicit enum-plus-integer rules. The related changes probably make that shaky, for example through the type of `anotherColorSub` or the enum's declaration. I still need to check that.

Casting both sides to int says what is really meant: a rank comparison. It is a smaller change than adding a helper or reshaping the enum, and the results stay the same as long as the enum values rise in rarity order. Negative thresholds then just mean the row always shows. A test should pin down, for each colour, the number of foundry rows and gem slots shown. For example, Purple should open exactly slot 0, and each higher colour should open one more slot.